When one path in the hole map moves from one column to another, both columns are open on the same hole for a stretch. Both play the same random chunk there, so its entities, such as the tutorial texts, appear twice at the same spot. Where columns share a hole, each entity should be placed only once. The map should look the same as it does when a single column is open.

RandomChunksLocator runs one ChunkSpacer per hole-map column, and each spacer reports the editor entities of its current chunk. The locator turns those into game entities at that column's hole. It only filters by side, dropping LEFT or RIGHT entities when that side of the hole is inactive. When a path shifts from column 0 to column 3, column 0 and column 3 overlap on the same hole. Each spacer reports the same BaseEditorEntity for the same hole center, so it is spawned once per column. I want to remember, for each frame, where each editor entity has already been placed. I'll use a dictionary keyed by the entity and cleared at the start of Actualize. Before spawning, I skip the entity if it was already placed at this holeInfo.center this frame. Keying on entity and position keeps legitimate placements intact: the same entity in a column whose hole differs still spawns. It also avoids deduplicating by column index, which would be wrong when columns later diverge.

The check goes after the side filters, so an entity rejected for an inactive side does not block another column. The test builds a pattern that moves the path from column 0 to column 3 with wide holes and runs the locator for a while. It should pin down that exactly "Collect the coins" and "Tilt to steer" appear, each once, both on column 0.